The HUD manager has small pieces of redundant code. One is a temporary Vector3 that exists only to be assigned to a transform's scale. Another builds a unit vector from literals. These are worth tidying alongside a wider cleanup of the same kind in the gameplay scripts, so the code reads more directly. HUD behaviour must not change.

In the start-up path, when DpI is above 5 and TargetAspectRatio is below 1.5, the code builds a local newScale of (0.88, 0.88, 0.88) and then assigns it to HUDScaler.transform.localScale. The local has no other use, so I can assign the new vector straight to localScale. In the egg reset loop, each egg is deactivated and its localScale is set with new Vector3(1,1,1). Vector3.one says the same thing more clearly, and the resulting scale is identical.

This is a readability change only. The condition, the 0.88 factor, the deactivate-then-reactivate order for eggs[0], and the Rewind call all stay as they are. The same pass is removing throwaway locals, stray semicolons and redundant self-lookups in the player, gravity, JSON and game-manager scripts, so this file follows the same style. No new test is needed. A quick check on a high-DPI, narrow-aspect device, and a check that eggs reset to unit scale, should be enough.